In StepChangeManager.SendStepChange, the local flag is named isGoto. It reads as though it means "should send." It actually holds whether the step was already reported, and the send happens only when it is false. Anyone reading the final check can easily get the logic backwards. I want the flag renamed to say what it means. The behaviour must stay exactly the same: each step is reported to the server at most once.

SendStepChange starts a local bool at true. For each known StepChange case (loadGameBegin, loadGameSuccess, enterHall, enterRoom, beginPlay, endPlay) it copies in that step's stored flag, then sets the stored flag to true if it was false. Only when the local is false does it call AMFManager.StepChange with the step's byte value as a string. So the local is really "this step was already sent." The name isGoto hides that, and the `!isGoto` guard looks like a double negative that invites a wrong fix. The cause is naming, not logic, so I'll rename the local throughout to alreadySent and leave the control flow alone.

I considered flipping the meaning into a positive "shouldSend" flag. That would mean inverting every assignment and the initial value, which is more churn and more chance of error than a rename. Edge cases stay as they are. Any step not matched by the listed cases keeps the initial true and is never sent. A repeated call for the same step skips the send. This fits the tidy-up done in nearby managers, such as clearer loop variable names and dropped redundant casts. No callers are affected because the name is local to the method. A test should pin that the first call per step triggers exactly one AMFManager.StepChange, and later calls for that step trigger none.